The language test is pinned to a world where English is the only language, so it breaks as soon as another complete language ships. It should pass for any set of shipped languages, and it should check that choosing a shipped language really makes it the current one.

Right now TGivesTheMenuStringsOfTheLanguageLanguageConfigNames asserts that LanguageConfig.config.languages is exactly { "English" } and that T.activeLanguages matches that. It holds only while English is the sole configured language. Once more languages are added, probably alongside the new menu tests, it fails even though nothing is wrong. I'd rather not keep editing a literal list each time a language ships. So I read the configured names, require English among them, and require activeLanguages to equal the whole list, because every shipped language should be complete.

Checking membership alone would be too weak. I also set T.customLanguage to the last configured name and assert that T.currentLanguage.name follows. If English is still the only language, that repeats the English case, which is fine. The Klingon fallback check after it stays as it is. Other tests, like MenuTests, reset T.customLanguage to "English" on dispose, so switching the language here should not leak into them.